The camera switcher never turns on the fifth camera. When the player is nearest Cam5, every camera goes off, including Cam5, and the view has no active camera. Cam5 should be enabled when it is the closest to the player, the same way the first four cameras are.

In the active branch of CamControl, each of Cam1 to Cam4 is enabled only when its distance to the player (P2C1 to P2C4) is strictly smaller than all the others, including P2C5. So P2C5 takes part in every comparison. When it is the smallest, all four of those checks fail, and nothing enables Cam5. The existing comment says this outright: Cam5 is measured but never enabled in this branch. The fix is to give Cam5 the same null-guarded line the others have, comparing P2C5 against P2C1 through P2C4, and to drop the comment.

I am keeping the existing repetitive pattern rather than refactoring into an array and argmin, to keep the change small. One edge case is that ties use strict less-than, so two equal nearest distances still leave every camera off. That already applies to all cameras, and I am not changing it here. A test should put the player closest to Cam5 and check that only Cam5 is enabled, and also check the null-Cam5 case.